In StatusChart, the lifted first-signal array is named `ys1_`. The trailing underscore makes it look like a private field or a leftover temporary and tells the reader nothing. It should get a descriptive local name so the two-signal drawing code is easier to read and maintain. Behavior should not change.

When there are two signals, the code builds a copy of ItemsSource1 with each value shifted up by 2.0. It stores that copy in `ys1_` and passes it to DrawStatusLine with index 1. The comment above explains why the shift exists: it separates the first signal's band from the second signal's, inside the -1 to 4 range. The name `ys1_` does not carry that meaning. It also breaks the plain naming used by its neighbors, such as `xs1`, `xs2` and `ys2`. The underscore suffix reads like a field convention or a throwaway variable.

I'll rename it to `ys1Lifted`, which matches the "lifted by 2" wording in the comment. Both of its uses in this block, the declaration and the DrawStatusLine argument, need to change together. The computation and the call stay exactly as they are. Because this is a pure rename, existing rendering behavior is the only thing to verify.